The weapon suggestion screen never appears on its own when the main menu opens, even after something has asked for it. When it does open, it picks the wrong gun, skipping the first locked suggestion. Players should see the right gun suggestion when they return to the menu.

Right now Start only looks up the MainMenu. Nothing checks Constants.shoulShowSuggestionScreen when the screen comes up, so a request raised elsewhere is dropped unless some other code calls Show. Show already clears the flag and blocks menu input. Checking the flag in Start, right after menu is assigned, is the simplest fix, because Show needs menu to be set first. The alternative is to make each caller find this component and call Show itself. That spreads the logic around and still fails when the menu scene loads fresh.

The second bug is in the selection loop. It passes suggestionIDs[i]+1 to Constants.getIsGunUnLocked but then stores suggestionIDs[i] in idTOShow. The check looks at a different gun from the one shown. The lock check should use the same id as the gun displayed. I should still confirm that getIsGunUnLocked takes a zero-based id, since the old +1 suggests someone once thought it was one-based. A test should set the flag, load the menu, and assert that the screen shows the first suggestion whose own id is locked.